When mobile tattooing records are synced, the farrowing rebuilt from them counts every piglet as liveborn, stillborn ones included. Ten records with two stillborn come out as 10 liveborn and 2 stillborn, so the technical comparison with the production farrowing is wrong. Separately, a tattooing record that has no Id but carries a specific number or ear tag number breaks the sync when those numbers are collected. Stillborn piglets should count only as stillborn, and records without an Id should not stop processing.

Right now, while the tattooings are walked, each one finds or creates a BreedingFarrowing in smFarrowings, keyed by BreedingEventId. It then always increments LivebornNumber, and also StillbornNumber when IsStillborn is true. So a stillborn piglet lands in both counters, and the comment above the code even records this as intended. That double count is the bug: liveborn should mean born alive. The fix is to make the two counters exclusive, stillborn when IsStillborn == true and liveborn otherwise. Because the comparison is against true, a null IsStillborn counts as liveborn, which I think is right. I'm updating the comment so its example reads Liveborn 8 and Stillborn 2.

In the later loop that fills fTattooings, specificNos and earTagNos are keyed by smTattooing.Id.Value. A record with no Id but a non-empty SpecificNo or EarTagNo therefore reaches Id.Value, which probably throws for a missing value. I'm adding an !smTattooing.Id.IsNullOrEmpty() check in front of both adds, so those records still go into fTattooings but are not put in the dictionaries. I could have keyed the dictionaries by something else, but other code probably looks these numbers up by Id, so skipping is the smaller change. A duplicate Id would still make Add throw. I'm leaving that as it is and keeping it noted in the comment.

I still need to check whatever reads specificNos and earTagNos, to confirm that leaving out Id-less records doesn't hide a number check they depend on. Tests should cover three cases. First, ten records with two stillborn give 8 liveborn and 2 stillborn. Second, a null IsStillborn counts as liveborn. Third, a record without an Id but with a SpecificNo and an EarTagNo goes through without an exception and stays out of both dictionaries.